In the GALBEDEX area, the action that deletes a pension bond's document can be called with a plain GET request. Like the other delete actions, it should only run from a deliberate form submission, so a link or crawler can't remove documents. It should also be covered by the existing GET-rejection test.

The BonoPensional controller's EliminarDocumento(codPrestacion, codTipoDocumento) returns a JsonResult and has no HTTP-method or anti-forgery attributes. Any verb therefore reaches it, so a GET with those two query values would run the deletion. Other delete endpoints, such as PrestacionActo's EliminarDocumento and DatoDigitalEL's Eliminar, are already listed in the Eliminar_no_se_atiende_por_GET theory. The probable reason is that this one was missed rather than deliberately left open. I'll mark it [HttpPost] and [ValidateAntiForgeryToken] to match that pattern. I'm not adding a custom verb check inside the method, because the attribute approach is consistent with the rest.

The client code that calls this action probably still issues a GET or omits the token, so its JavaScript and views need a look and must send a POST carrying the anti-forgery token. For the test, I'll add an InlineData for GALBEDEX/BonoPensional/EliminarDocumento with codPrestacion=1 and codTipoDocumento=1. The test runs with redirects disabled, and it should show that a GET no longer gets the action to run.